When a project is picked, the selection keeps the bare project object that was passed in, not the one actually loaded (with its link set and structure) or, for a new project, the one just created. Auto-mapping and other consumers then work from incomplete data. Selecting a project should leave the loaded or created project selected.

The SelectedProject setter calls ModelStreamTreeVM.LoadExistingProjectLinkSet(value) and then stores the original value. That method is void today. For an id that converts to Guid.Empty it creates a fresh project through CreateNewProjectAndLinkSet. Otherwise it loads the existing one, and that load probably fills in a new instance, since the underlying call works by ref. Either way, the result never reaches _selectedProject. I'll have both methods return the project they end with and assign that result back to value in the setter before it is stored. I prefer that to having the setter look the project up again elsewhere, because only the loader knows which instance it produced.

The null path stays the same: it only clears the field. PropertyChanged is still raised in every case. The tree that shows the selection may now receive a project that isn't in the root list, such as a sub-project, so the structure view needs a fallback that shows that project on its own.

Tests should cover two cases. Selecting a new project should yield a project with a real, non-empty id. A loaded project should carry a structure node whose ProjectId matches, since AutoMap walks the structure from there.